Several local variables and parameters in the board code have names that misdescribe what they hold. Arrays of `CountryAction`, `Country` and `Nav` components are called `transforms` or `transforms1`. The list of countries that have a name is called `removedCounty`. A freshly instantiated country panel has the same name as the prefab it is cloned from. In the navigation code, the continent dropdown is called `drpDate`, and `addAttribute` takes `val` and `val1`. These names make the code hard to read and easy to misuse. The variables should be renamed to say what they hold, with no change in behaviour.

The board code repeatedly calls `Object.FindObjectsOfType<CountryAction>()` or `FindObjectsOfType<Country>()` and stores the result in a variable called `transforms`. None of these are transforms. It happens in `sorButtons`, `clearAllCountryMats`, `handleCountriesText`, and in the two methods that disable and re-enable the country buttons and navigation. Those two methods also put a `Nav[]` into `transforms1`, which says nothing at all. Each time I read one of these loops I have to look at the generic argument to learn what is being iterated. So I want names based on the component type: `actions` for `CountryAction`, `mapCountries` for `Country`, and `navs` for `Nav`.

`removeEmptyCountries` has a naming problem that is close to an outright inversion. Its list is called `removedCounty`, but it collects the countries whose `countryName` is neither null nor empty. Those are the ones kept, not the ones removed. The quiz-building method then stores the return value under the same name and draws four random countries from it, removing each pick so it cannot repeat. With the current name, the code reads as if the quiz draws from discarded countries. `namedCountries` describes what the list actually holds. I am leaving the method name itself alone, because renaming a public method reaches further than this cleanup should.

In the panel-building loop, the local `pnlCountryPrefab` holds the result of `Object.Instantiate(boardManager.pnlCountryPrefab)`, so the clone has the same name as its source. The source happens to be qualified through `boardManager` there, so nothing is misread today. Still, an unqualified reference added later could silently bind to the wrong thing. Renaming the instance to `pnlCountry` removes that trap. Every later use in that block, including the name assignment, the `CountryAction` setup, the `onClick` listener, the label text, the parent, and the flag sprite, has to follow the rename, so I will move all of them together.

The navigation file has the same kind of problem. The continent handler reads the dropdown on its own GameObject and calls `loadCountries`, but stores that dropdown in `drpDate`. I will rename it to `drpContinent`. `addAttribute` writes its two string arguments into `lblAttribute1` and `pnlValue/txtAttribute1`, so `attributeName` and `attributeValue` fit better than `val` and `val1`. One thing to watch is that `addAttribute` is public. A parameter rename is a source break for any caller that passes `val:` or `val1:` as a named argument. I still need to search the project for such calls before making the change.

I rejected larger restructuring. The four copies of the pick-and-remove block in the quiz method are begging to become a loop. The enable and disable methods also mirror each other. Both changes would alter control flow, though, and I want this pass to be purely cosmetic so it is trivially reviewable. The same goes for `sorButtons`: I am only renaming its local, and any question about what that method accomplishes belongs in a separate change.

This is renaming only, so there is no new behaviour to test. The important checks are that the project compiles with no leftover references to the old names, and that nothing else moved. Country panels should still get their names, listeners and flags. The quiz should still pick four distinct named countries. The lock and unlock paths should still toggle buttons and `Nav` components. Choosing "All" versus a specific continent should still call `loadCountries` with false or true respectively.